Two problems affect character progression. First, when the stats are set up from saved prefs, a character whose maximum health is above 255 gets the wrong health, because the value wraps around before the hospital bonus is applied. Second, gaining XP several times in quick succession can start more than one XP animation, and they drain the pending XP at the same time. Health should keep its full value, scaled only by the hospital bonus, and only one XP animation should run at a time.

Both calls that pass stats from FileBasedPrefs build the health argument as `(byte)this.hpMax * (1 + 0.03f * ...bld_hsptl...)`. The cast binds only to `hpMax`, not to the whole product. So `hpMax` is truncated to a byte first and then multiplied. Any maximum above 255 wraps to a small number. The stamina and damage arguments beside it have no such cast. I am dropping the cast so health is computed like stamina. The receiving parameter already takes a float from the other two products, so probably nothing else needs changing there, but I will check its type. The same expression appears in two branches, and both need the fix.

For XP, AddXP-style code adds `value` to `xp_mod` and then calls `StopCoroutine(XPCoroutine())`. That passes a newly created enumerator, not the running one, so nothing is stopped. A second `StartCoroutine` then runs alongside the first, and both animate `xp_mod` into `xp_cur`. Unity can stop a coroutine through the handle or enumerator that started it, but not through a freshly created enumerator. So I am keeping the `Coroutine` returned by `StartCoroutine` in a field, stopping it when it is non-null, and storing the new one. Stopping by method name would also work, but a typed handle is more explicit. Stopping a handle whose coroutine has already finished should be harmless. I still need to check that XPCoroutine reads the remaining `xp_mod` on each pass, so that an interrupted animation simply resumes from whatever is still queued.

A test should give a class an `hpMax` above 255 and a nonzero `bld_hsptl`, and check that the resulting health equals `hpMax * (1 + 0.03 * level)`. A second test should grant XP twice within one frame and check that `xp_cur` ends at the sum of the two grants, with only one coroutine draining it.